Filtering the parameter converter registry fails when the same converter id shows up more than once. This happens, for example, when a converter is registered both by a platform and locally. Calling Where with a converter spec, WherePasses, or OfType throws an ArgumentException instead of returning a filtered registry. Filtering should tolerate duplicate ids and keep the first one found in query order.

Right now all three filtering overrides, Where(paramConverterSpec), WherePasses and OfType<T>, take the results of Query(), filter them, and call ToDictionary keyed on Id. Query can yield the same id twice, for example once from a platform and once locally. When that happens ToDictionary throws ArgumentException, and the existing comment even says so. So a normal situation of shadowed registrations breaks filtering completely.

I'll group the filtered results by Id and build the dictionary from each group's key and its first element. That keeps the first converter in Query order, and since grouping preserves encounter order, the choice is deterministic. Keeping the first match seems right because Query's order presumably already reflects precedence, though I should check how Query orders its sources. I could instead use a loop with TryAdd or a DistinctBy helper, but DistinctBy may not be available on the target framework, and GroupBy works on any version. I'll update the comment in Where to describe the new behaviour. Tests should register two converters with the same id and check three things: none of the three methods throws, the result holds one entry for that id, and that entry is the one Query yields first. OfAnyPlaform probably deserves the same check too.